The AppCapture class refers to object references for its static activation-factory interfaces, IAppCaptureStatics and IAppCaptureStatics2, but nothing defines them. Its static members therefore cannot resolve the factory. AppCapture should lazily obtain and cache the activation factory for each interface so the static APIs work.

AppCapture's static members are probably generated to call into the ABI methods with _objRef_Windows_Media_Capture_IAppCaptureStatics and _objRef_Windows_Media_Capture_IAppCaptureStatics2. At present the class only defines the instance-side plumbing, such as the CapturingChanged event source built over _objRef_Windows_Media_Capture_IAppCapture. Those static references are missing, so the static calls have nothing to bind to. The sibling classes AppCaptureManager, AppBroadcastManager, GameBarServicesManager and CameraOptionsUI are getting the same kind of accessor. Each calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name and the interface IID from ABI.InterfaceIIDs, and caches the result with ??=.

Those siblings cache into an existing named field. AppCapture has no such field, so I use the C# field keyword as a property-backed cache instead of declaring two new fields. Both properties pass "Windows.Media.Capture.AppCapture" as the class name, with IID_Windows_Media_Capture_IAppCaptureStatics and IID_Windows_Media_Capture_IAppCaptureStatics2 respectively. If two threads race, the ??= assignment may fetch the factory twice. That is harmless because whichever reference is stored is equivalent. A test should check that a static AppCapture member resolves, and that repeated access returns the same cached reference.